The programming code decides whether the segment's network interface needs readdressing, and whether a streletс partition still has to be marked as programmed, by testing the node's factory-mode bit. It should test whether the node was actually programmed, as the other programming paths do. Separately, the operation that ends by re-applying the node's name (and handles encryption-change failures) completes successfully but never reports success. Without these fixes, devices are readdressed or re-marked at the wrong time, and callers treat a good run as a failure.

Both the adapter check near the start and the partition loop mask `State` with `Core.ProgrammStates.IN_FACTORY_MODE`. Being in factory mode is not the same as having been programmed. So `SetNetInterfaceAddres(adapterInfo.Addres, 255)` and `ApplicationManager.Instance.Programmed(node)` follow the wrong condition. The sibling engine code is moving from `BaseTreeState.Programmed` to `Core.tree.TreeNodeState.WasProgrammed` at the equivalent spots, so I switch both checks here to that flag too. Then every path agrees on what "already programmed" means. I keep the rest of each condition as it is: the null NID test, `IsNeedSwitchEncript`, the `newKsAddres != null` override, and the device number match. I still need to look at whether anything else in the project still reads `IN_FACTORY_MODE` with this meaning.

In the later method, the success path calls `currNode.RenameNode` and then `EndProcess` with the completion message, but it never sets `result`. So the method seems to report failure even when nothing threw. I set `result = true` after the rename and before `EndProcess`. The early `return` above and the `ChangeEncryptionException` catch should keep `result` false. Tests should cover three things: a node with `WasProgrammed` set skips readdressing while one without it triggers readdressing; partitions are marked only when not yet programmed; and a clean run of the rename path returns true while a thrown encryption exception returns false.